Pathfinding sometimes returns routes through cells that are now taken, or with costs from ground types that have since changed. Each FindPath call should use the grid as it is now. Separately, a mission event should be recorded as completed only after its completion handling has run.

FindPath asks GetGraphEdges for the edge map. GetGraphEdges returns cellCostDic unchanged if the start cell already has an entry. That means a second search from the same start reuses edges built from IsTaken and ground types as they were at the first call, so units path through newly blocked cells. I could add invalidation hooks wherever occupancy or terrain changes, but those sites are probably spread out and easy to miss. Clearing cellCostDic at the top of FindPath is simpler and always correct. The cost is rebuilding the map on every call, which I accept. The early return in GetGraphEdges still matters for calls made within one rebuild, so I keep it and only trim its comment. A test should move an obstacle between two searches from the same start and expect the second path to avoid it.

For mission events, completedEvents.Add currently runs before OnMissionEventCompleted. I move the add after the callback so the event is only marked once its handling finishes. One edge case needs a look: while the callback runs, the event is not yet in completedEvents. If a handler re-enters completion for the same id, the guard above may not stop it.